When logs are imported, the QSO start time is written into the SQL insert as a bare value instead of a quoted string. Times with leading zeros, such as just after midnight, can lose digits or break the statement. Imported times should arrive exactly as ADIF text.

In this importer, most fields go through "?" placeholders with values in insValues. The time on, though, is appended directly with convertToAdifTime(tempReader("L_TIME").ToString) and no quotes around it. Whatever text the helper returns is read by the database as a numeric literal. A value like "0930" becomes 930. An empty or non-digit result probably leaves the statement malformed. The same unquoted pattern sits in the other import forms for time on and time off, so I'm fixing them together.

I'll wrap the result in single quotes where it's used. I could make convertToAdifTime return a quoted value, as the nearby comment about complete SQL values suggests. But that would change every caller at once, and some may probably use it outside SQL. Quoting isn't escaping, so it only works if the helper's output never contains a quote character, which is worth checking. The date helper beside it is left alone and still needs a look. A test should confirm that "0005" is stored with its leading zeros and that an empty time still gives a valid insert.